In the ex078 test class, the local variable for the card built with ShadowEraCard(63, 0) is named deathSauceror, which does not match the card it holds. Across the test suite, local card variables should carry the name of the card they hold so readers can follow what each test sets up and checks.

Two tests in this class build a ShadowEraCard(63, 0) and call it deathSauceror: TestGetTarget and TestGetItemFromGraveyard. Card 63 appears to be War Banner, so the name misleads. In TestGetItemFromGraveyard the variable is put in the graveyard, set as testCard's target, and then checked with HandContains. Read with the wrong name, that test seems to be about fetching some other card. The same cleanup is happening in other test classes, where names such as tkam2016_21, eot4_124, hadaw and booger become jasmineRosecult, spark, banebow and similar. I'll use warBanner here to match that style.

This is only a rename. The card ids, the owner argument, the calls to Cast, SetTarget, OnCast and Update(5f), and the assertions all stay the same. Behavior should not change, so the tests should pass exactly as before. I still need to check that no other identifier in the file conflicts with warBanner. I'm leaving the unnamed cards 21 and 64 inline.